Rendering a PDF page to an image gives wrong results for some pages. A page with a /Rotate entry comes out unrotated, and a page whose size differs from the default page size is clipped or padded. The image should match what a viewer shows: the page turned by its rotation, at its displayed size, with no extra margins. The soft-mask bitmap built while decoding transparent images is also never disposed. That leaks GDI handles when many pages are rendered.

Right now GetPageImage creates a Document with the parameterless constructor, so it probably gets the library's default size and margins. It then places the imported page with AddTemplate at 0,0 and ignores the page's rotation. A landscape or rotated page ends up on a canvas of the wrong shape, lying sideways or partly cut off. The fix is to size the new document from GetPageSizeWithRotation with all margins zero. The imported page is then drawn through a transform chosen by GetPageRotation. The imported template keeps the unrotated geometry, so I keep GetPageSize for the translation terms. The matrix for 90 is (0,−1,1,0,0,W), for 180 it is (−1,0,0,−1,W,H), and for 270 it is (0,1,−1,0,H,0). Each maps the unrotated box onto the rotated canvas, turning it clockwise, and the comment should say that.

I could rotate the finished bitmap with RotateFlip instead. But the canvas would still need the rotated size, and a clockwise turn in PDF space is clearer next to the page box. Any rotation other than 90, 180 or 270 falls back to the plain placement; GetPageRotation probably normalises its value, but I should check. Pages whose box does not start at the origin still need a look, because every branch places the page assuming a zero origin.

In the image decoding, the bitmap from ToBitmap(smask) is only used to read alpha bytes, so a using declaration should own it. Tests should render pages rotated 0, 90, 180 and 270 and check two things. The image width and height must swap for 90 and 270, and a corner marker must land where a viewer would show it.